When the data transfer fixes up settings, it stamps them with the wrong owner type. Block settings get the generic Block type instead of the configuration-block type, and settings of a real user are tagged as Group-owned. Imported settings then resolve against the wrong owner kind. Each setting should carry the owner type that matches what actually owns it.

Right now the fix-up loop calls FixSetting for every block's settings with the block id and SettingsOwnerType.Block. For users, a user with an empty id keeps a null owner and SettingsOwnerType.System, while any other user gets its id as owner but SettingsOwnerType.Group. The owner ids are correct. Only the type tags are off, so anything that later looks settings up by owner type probably fails to find them. The fix is to pass SettingsOwnerType.ConfigurationBlock for block settings and SettingsOwnerType.User for non-empty users. I'll also change the comment that says "Group", since it currently documents the bug.

The empty-Guid system case stays as it is. I still need to check whether other places, such as the export side or readers of these settings, assume Block or Group for the same owners. If they do, they need to change alongside this. A test should import a block and a user with settings. It should assert ConfigurationBlock and User owner types with the right ids, and System with a null owner for the empty-id user.